The tray service's adapter list reports each adapter's maximum supported pipes from a private limit of 3 kept in this class. That number can disagree with the limit the Gen9 escape layer uses for displays and paths. Also, getting and setting the override output format only go to the simulated driver, so on real hardware nothing reaches the graphics driver. Adapter data should report the same path limit as the escape layer, and output-format calls should go to the real driver.

Right now, building each adapter info sets MaxSupportedPipes from a private constant CUI_ESC_MAX_PIPES equal to 3. That is a second copy of a limit the Gen9 escape code already defines as EscapeCallGen9.CUI_ESC_MAX_PATHS. The two can drift apart, and then whatever consumes the JSON from GetGraphicsAdapterData would size arrays or loops differently from the escape calls. I want a single source of truth, so I drop the local constant and read the escape layer's value. The value might not be 3, and I need to check what it actually is. Any consumer that assumed exactly three entries probably needs a look. Copying the constant by hand again would only hide the same drift.

GetOverrideOutputFormat and SetOverrideOutputFormat are virtual members of the IEscapeInterface region. They currently forward to Simulation.SimulatedDriver, which means a real adapter never gets the request. I route both to the matching methods on NativeMethods and keep the signatures, including the ref payload and the NTStatus return. I still have to confirm NativeMethods exposes these overloads with that exact shape. Because both methods are virtual, a derived class that really wants simulation can still override them. Callers must now handle genuine failure statuses from the driver, not the simulated results.

A test should check that MaxSupportedPipes in the serialized adapter data equals EscapeCallGen9.CUI_ESC_MAX_PATHS. With a fake native layer, it should also check that a get or set of the override output format reaches the native call with the same displayUID and payload. The status the native call returns should come back to the caller unchanged.